The game event model still exposes a Modifier value that nothing should rely on any more, and an event marked as time-bound but lacking bounds silently counts as playable at any time. Drop the stale value and stop treating that misconfiguration as unrestricted play.

GameEvent still has a public Modifier property over a modifier field. I want it gone from the model so callers can't keep reading or setting a value that no longer means anything. Other places that touch Modifier have to change in the same step, and the backing field and any serialization or mapping of it still need a look. In GetGameAllowed, the early return currently fires when timeBound is false or when timeBounds is null. That second case hides a broken event: the flag says play is restricted, yet missing bounds quietly allow it.

I'll narrow the guard to the flag alone. A time-bound event with null bounds then falls through to the rest of the method. I still need to check what that code does with a null timeBounds. If it would throw, I must confirm that time-bound events always get bounds wherever they are built or loaded. Otherwise I should handle null there explicitly, not by allowing play. Tests should pin down three cases. An event that isn't time-bound is always allowed. A time-bound event follows its bounds. A time-bound event without bounds no longer returns true just because the bounds are absent.